Several methods in the header parameter handling use vague, one-letter or generic names. AddPart takes a parameter called "s", the decoding loop calls each ParameterPart "s", and the percent-decoding helper keeps its QuotedPrintableEncoding in a variable called "funcObj". Readers have to work out what each one is, and "s" is also used for plain strings in the same file. The names should say what they hold, with no change in behaviour.

AddPart walks _Params and inserts the incoming ParameterPart before the first entry whose Order is larger. If there is none, it appends. Both the parameter and its doc comment are named "s". The concatenation path that runs when no charset pattern is present also loops over _Params with an "s" variable and appends HeaderString.HeaderDecode of each Value. Further down, the helper uses "s" again, this time for the input string it returns when the regex fails. Using one name for a ParameterPart in one place and a string in another makes the code hard to scan. "funcObj" says nothing about the object being a '%'-based QuotedPrintableEncoding used only to call CTE2Encoding. So I'll rename the part to Part, the loop variable to Part, and the encoder to decoder. I'll leave the string "s" alone, since it is in fact a string. I'll update the param doc tag to match.

This is purely a rename. The Order comparison, the insert index, the append fallback and the decode calls stay exactly as they are. Renaming a C# parameter can break callers that pass it by name, so I should probably grep for "s:" named arguments to AddPart. Related files get the same treatment: AddFile/AddFiles parameters become file/files, and a redundant Stream cast goes away. Existing tests for ordered insertion and header decoding should pass unchanged. A useful check is that inserting parts out of order still gives Order-sorted output.